The enemy code is hard to read in a few spots, and nobody wants gameplay to change. In the jump enemy's start-up loop, a loop variable has the same name as the animation component field. In the burn effect, a loop variable reuses the name `smr`, which already refers to something else there. One null check tests the same condition twice. The kamikaze wick logic uses a bare column number. The parameter parser calls its fields `temp`. Related enemy and boss classes have similar vague names and magic numbers. Please clean these up without changing behaviour.

In `JumpEnemy.Start` the loop walks `MOVE` and `MOVE_2` with a variable called `anim`. The body also needs the animation component, so it has to write `this.anim` for the component and `anim` for the enum value. It compiles and works, but a reader has to notice the `this.` to tell the two apart. One slip would make `GetAnim` receive the wrong thing. Naming the loop variable `moveAnim` removes that trap and says which animations the loop is about. The scaling of `animLength` and the clip `speed` by `speedScale` stays exactly as it is.

The burn block has the same problem in a different form. It sets `smr.sharedMaterial` and then loops over `smrAdd` with another variable also called `smr`. If `smr` is a field, the loop variable quietly hides it inside the loop. If it is a local in that scope, C# would not accept the redeclaration, so I still need to check what `smr` is. Either way, calling the loop variable `item` keeps the main renderer and the extra ones clearly separate. Every renderer still gets `_burnMat`.

`_animSpeed == null && _animSpeed == null` is just one check written twice. It was probably meant to cover a second field, but I can't tell which one. Adding a guess would change when speeds are saved. Reducing it to the single check keeps the current behaviour and stops it looking like a half-finished condition. The comment above it already explains that speeds are saved only once.

In `Kamikaze.NextPhase` the wick is turned off when `_nextNode.x == 2`. I want to compare against the end-column constant on `PathClass` instead of the bare 2. This only keeps behaviour the same if that constant really is 2. I need to confirm that value, and check that no other jump code relies on the literal 2 in a way that should stay separate. In `KamikazeParameter`, renaming `temp` to `fields` matches the comment that already talks about fields. The default values, the `//` comment split and the `InvariantCulture` parsing stay as they are.

The same cleanup runs through the related classes. In `PyrotechnistRocket`, the Boom.Show count becomes `hits`. In `Captain`, `_time_` becomes `_clipTimeLeft` in every place it is read or written, including the static `AirHelp`. The 10000 level-end damage threshold is replaced by `Enemies.DEATH_DAMAGE`, and that constant also needs checking to make sure it equals 10000. Because all of this is meant to leave behaviour unchanged, tests should check that it really does. The move animation lengths and speeds should scale by `speedScale` as before. A kamikaze should lose its wick during a jump into the end column and not during other jumps. `KamikazeParameter` should parse the same values from strings with a `//` comment or with missing fields. The Captain should still skip reactions to small hits at level end.